The chat item model's members have been renamed, and code that still uses the old names no longer builds against it. The robot flag on a chat item must be read and cleared under its current name. This keeps the login-time reset of robot-served chats working once the project compiles again.

In the block that runs when `time >= this.SiteLoginTime`, the code handles one case: a chat whose `COCustomerID` equals the current operator id (ignoring case), is marked as robot-handled, and has `COSessionState` false. For that chat it clears the robot marker. The marker is still accessed as `chatitem.IsRobot`. The chat item's members are being renamed: other call sites are moving to `company_id`, `userid` and `SessionID`. So this reference probably no longer resolves, and the marker is now exposed as `IsRobotFlag`.

The fix is to switch both the read and the write to `IsRobotFlag` and leave the condition's logic untouched. The later block that writes the contact hint only while Telephone is empty also stays as it is. I still need to search the rest of the project for remaining `IsRobot`, `CompanyId`, `UserId` or `sessionid` uses on chat items. A test should pin down two things: a matching non-robot-session chat gets its flag cleared after login, and chats for other operators keep theirs.